The web tests check that served JavaScript parses by running node's syntax check. That code is copy-pasted across several test classes, some as private helpers and some inline. I want one shared way to assert a script parses, so the copies stop drifting and failure messages stay consistent.

Right now each test class that checks JavaScript carries its own copy of the same routine. It writes the script to a temp .cjs file named with a Guid, runs node with --check, reads its stderr, deletes the file, and asserts the exit code is 0. One class has it as an internal static helper, another as a private static one, and several tests inline it. One inline copy prefixes the message with the script name. Another folds a Contains check into the same Assert.True, which hides which half failed. The fixture class that starts and kills the server is a natural shared home, so I'm putting a public static AssertParses there.

The helper takes an optional name prefix that defaults to empty, so the per-name loop keeps its "name: " message. Callers change to Site.AssertParses. The combined assert gets split into Assert.Contains plus the parse check. The helper still leaves the temp file behind if the process fails to start, same as before. Other test files probably have more copies and need a look.